The save-slot screen assumes exactly three slots: both the loop that sets up the slot rows and the loop that draws them stop at a literal 3. The screen should follow the number of slots the save data supports, so changing that count doesn't leave this screen out of step.

Right now the screen loads slotInfo from StoredData.GetAllSlotInfo(). It then walks `count` from 0 to 2 twice: once when building the per-slot rows and once in Draw. In Draw it indexes slotRowAPositions and slotTitleArray by that count. The 3 is a bare number that repeats what the storage layer already knows. If the slot count changes, this screen would either skip slots or index past what it built. I'll bound both loops by StoredData.MAX_SLOTS. The storage class owns the slot count, so this keeps the screen tied to one source. The other option is to take the length of slotInfo. That would tie the bound to whatever the loader returns rather than the declared capacity.

The loops depend on more than their bounds. The `count == 0` special case and the sizing of slotRowAPositions and slotTitleArray still need a look. The arrays must hold at least MAX_SLOTS entries, or Draw will go out of range. A test should check that every slot up to MAX_SLOTS gets a row and a title. It should also check that highlightedSlotIndex is never moved past the last slot.